Saving a place in the weather settings stores the continent, country, state and city, but the weather page keeps showing whatever conditions were already in the weather file. The page should show the actual conditions for the chosen place, fetched from the configured weather service. If the service does not know the place or cannot be reached, the stored conditions should stay.

Right now Load_Weather only reads the city element for whichcity out of xmlweatherdoc and draws it. Nothing ever asks the service named by the root's "service" attribute. The settings save handler already writes the Location attributes and then calls Load_Weather(1), so n = 1 is the natural moment to fetch. I'll build the query from the four Location attributes, escaping each one. The answer's child elements replace the matching children of the city, for example Current and the day entries. Then I save Weather.xml so the fresh data persists. Other values of n keep drawing from the stored file without a network call.

If the place is unknown or the host is down, the WebClient throws a WebException. I catch only that and leave the stored conditions alone. This assumes the service answers an unknown place with an error status, which I should confirm. Replacing by Part.Name assumes every returned element already exists in the city. Otherwise ReplaceChild gets Nothing and fails, so the service's answer shape needs a check.

Tests should point the service at a local server. A known city in metric should store the returned code and temperatures and draw the new icon colour. An unknown city should keep the old code and temperature and the old colour.